The text layout and element pool code no longer builds against the reworked model classes. Text runs, numeric field definitions and related commands now expose their data through different accessor names. This code still calls the old ones for splitting runs into line chunks, checking strikethrough styling, and reading or writing a numeric field's index, length, alignment, step and prompt. The code should compile again with rendering and tile updates behaving exactly as before. It should also be possible to create an empty text layout without passing a run list, so callers can start one and fill it later.

The text layout walks every run from GetRuns() and expands each one into line chunks with GetSegments() before measuring and drawing. In four places in the drawing code it asks each chunk IsStrikeout() to decide whether to clone the paint and draw a strike line. ElementPool builds one NumericFieldDefinition per slot with SetNumber(i). UpdateTile uses the incoming item's GetNumber() as the index and copies its digits, justification, step and prompt onto that tile. The model types have moved to new accessor names, so none of these calls resolve any more. The change is a rename that follows the model. Nothing about the behaviour should move.

For the runs, the chunking call becomes SplitLines() and the style check becomes IsStrikethrough(). I keep the logic around them as it is: the same chunk list feeds both the measuring and drawing passes, and the strike paint clone stays where it is. For the numeric field, the renamed accessors are positional: FirstNumber, SecondNumber, Separator, FourthNumber and Label. I map them by meaning, not by position in the old call order. The index becomes FirstNumber. Digits become SecondNumber, which matches the renderer now reading the field length through GetSecondNumber(). Step becomes FourthNumber, which matches the renderer reading the increment through GetFourthNumber(). Justification becomes Separator and prompt becomes Label. The justification-to-Separator pairing is the one I am least sure of. I still need to check that the type of Separator matches what justification used to hold, so the copy does not quietly change type or meaning.

I also want a parameterless TextLayout constructor that chains to the list constructor with a new empty List<TextRun>. Chaining keeps all setup in one place and avoids a null run list, which a separate constructor body might leave behind. GetRuns() then returns an empty list, and the chunk loop simply does nothing. Other callers across the project, such as the renderer and the entry parser, have their own renames to follow. Any other users of the old TextRun and NumericFieldDefinition names probably need the same treatment, so a full build is the real check.

A test should draw a run with strikethrough and one without, and confirm the line appears only on the first. It should also check that a run holding line breaks still lays out as separate lines. For the pool, a test should build a definition with distinct values in each field, call UpdateTile, and assert that the tile at that index carries all four values. A last check should confirm that a layout built without arguments starts with no runs.